Several local variables and one parameter in the favorite-window code have vague or misleading names. These are `Num`, reused for two different meanings, `num`, `b`, `OldBeat` and `PresetButton`. The last one shadows its own type. The names make the folder-title counting, the magnet slot test, the beat-cycle arithmetic and the drag-and-drop hotkey parsing harder to read and easy to misread. I want each of them renamed to say what it holds, with the doc comments that mention them kept in step. Behaviour must not change at all.

The window class has a few spots where the names work against the reader. In the folder-mode title code, `Num` starts at 1 and is bumped for every other folder window on the same `FileExplorerPath`. It then becomes the `_2` suffix. In the Spout button setup, a second `Num` starts at 1 and serves as the index into `_MainWindow.FavFilter` and as each button's `Tag`, so in effect it is a deck number. The same name for two unrelated counts is confusing. I want `SamePathCount` for the first and `DeckNum` for the second.

`MagnetLogic` takes an `int b` that is immediately cast to `MagPos`. Its summary already speaks of "slot b", so the parameter clearly means a slot index. Calling it `Slot` and rewording the summary to match is enough. I considered changing the parameter type to `MagPos` directly. That would alter the signature and every caller that passes an int, which is more than a rename, so I will leave that for another time.

`SetBeat` is the most misleading. `OldBeat` is not an old value of anything. It is first the whole-beat length of the cycle, `Math.Max(Math.Round(Beats / _BeatMul), 1)`, and it is later reassigned to `Beats / _BeatMul` before being used as the modulus for the phase. Both uses mean the cycle length in beats, so `CycleBeats` fits both, and the doc comment's example that names `OldBeat` has to say `CycleBeats` too. The name `Beat` stays untouched: the method compares against the `Beat` member and also declares a local `double Beat` inside the block, and I am not changing that in this pass. Inside the trigger branch, a local named `PresetButton` of type `PresetButton` shadows the type name. That works, but it reads badly in lines like `PresetButton?.SettingActive(...)`. It holds the item `PlayNext` returns, so `NextPreset` describes it. It is also used for settings, where `SettingActive` is called on it, so the name is not perfect, but it still reads better than the type name.

In the drop handler, `num` walks through `PresetComments`. It skips characters that are neither letters, digits, `*` nor space, assigns one character per preset starting at `TargetId`, and breaks when it runs past the end. `CharIndex` says exactly that. The `num > 0` check, which keeps assignment going after the target preset, reads naturally as `CharIndex > 0`.

Every rename has to cover every occurrence in its scope. This matters most in `SetBeat`, where the variable is used in four expressions, and in the drop loop, where it appears in the while condition, the indexers, `Substring` and the bound check. Missing one would either fail to compile or, worse, bind to a member with the same name. I should also check that none of the new names collides with an existing field or property of the class. `Slot`, `CycleBeats`, `NextPreset`, `DeckNum` and `SamePathCount` probably don't, but that still needs a look. All of these are locals or a private method's parameter, so no other file is affected.

Since nothing should behave differently, tests should pin down the existing behaviour. One case is the second folder window on the same path getting the `_2` suffix. Others are Spout buttons tagged 1 onward with matching filter colours, the beat queue advancing once per cycle with the same `BpmCnt`, `Beats` and `_1_Beats` inputs as before, and dropped comment strings assigning the same hotkeys starting from the target preset.